Some popups come up with missing or empty text. The first OK-style dialog of a session (including the tutorial dialog) has no caption on its button, even though later dialogs show "OK". A description popup has no close button with a caption. The store's buy-item popup never shows its "show info" caption for items that should have one, such as pets. Each of these should show its proper localized or fixed caption the first time it appears. A bed should still show no info caption. Players should never see a blank button or missing label.

LocalizedLabels prepares a popup before its blanks are filled in. It attaches a TextMeshLocalize to each localized label. It gives every popup named in FixedLabelKeys its label's key. For OK dialogs and description popups it sets wordWrapWidth to 600. It never gives Popup_OK_Dialog a buttonText. The comment I'm adding notes that Exit_Popup puts "OK" back when a dialog closes. So probably only the first dialog of a session shows an empty button caption, and each later one shows "OK". Popup_Description never gets a hideButton, so whatever shows or hides that button has nothing to work on. Store_Buy_Item's labelInfo has no entry in the table, so it never receives the C_STORE_SHOW_INFO text.

The fixes go where the existing conventions already point. For the info label I add a row to FixedLabelKeys, the same as the other title labels. For the OK dialog I set buttonText to "OK", the same value Exit_Popup restores. I don't route the button label through the table, because the dialog probably writes buttonText into its label itself and would overwrite a table key. For the description I create a blank hideButton GameObject on the popup with a blank "label" TextMesh inside it, using Placeholders.Blank. I localize that label to C_COMMON_CLOSE. Whether the info label shows for a given item (a pet yes, a bed no) probably stays the popup's own decision. Adding the key only supplies the text.

Tests should pin down several things. Two dialogs in a store session both log "OK_Dialog/buttonLabelText: OK". The tutorial dialog logs its "OK" caption. In the store, the bed's visit does not log Store_Buy_Item/labelInfo, and the pet's visit logs "Store show info". The Loading_Spiral assertions in the localization and social tests depend on other changes that ship alongside this one. I'll confirm those separately.